Several methods in the level-win screen compute local values that nothing ever uses, and the battle-copy startup does the same. These are level IDs, a score record and a level-data reference fetched from singletons. They clutter the code, trigger unused-variable warnings, and make readers think the values matter. Remove the dead locals, leaving every method's observable behaviour unchanged.

In `MapLevelWin`, `SynchronousFinish`, `GreatBtnOnClick` and a later map-return method each read `CustomsDataList.GetInstance().levelData.levelManager.levelID` into a local (`levelId` or `id`) and never touch it again. In `SynchronousFinish` it sits under a stale comment about level judgement that no longer has any code behind it. `GetRankData` builds a `LevelScoreAndDropsData player` through `GetLevelScoreDataForLevelId`, and the rest of the coroutine's form building makes no use of it. In `CopyBattleMain`, right after `ReadLevelData(levelId)`, a `LevelData data` local is assigned and ignored. These are leftovers, and the compiler flags them.

I am deleting them outright rather than discarding the results, because the reads look like pure getters. The one thing worth checking is side effects. If `GetInstance()` lazily creates a singleton, or if `levelData`/`levelManager` access throws when null, removing the read could change behaviour or hide a crash. The singleton calls still happen elsewhere in these methods and paths, so this is probably harmless, but I'll confirm `GetLevelScoreDataForLevelId` does no caching or mutation. Verification means the win screen still syncs, loads rank data, and returns to the map as before, and the build is free of these warnings.